The LouTi adapters compute cylinder volumes into local variables with terse or misleading names, such as `v`, or `valueScissorBl1` for what is really a height. Rename these locals to say what they hold. Behaviour stays exactly the same, so the repeated formula is easier to read and check.

In this adapter the volume is computed as LouTiBhsAdapter.HeightDepth times π times the square of half of LouTiBhsAdapter.Diamete. It goes into a decimal named `v`, which is then stringified into compProps[Name_Volume]. Several sibling adapters hold the same line. The two-part adapters also store the sub-part "高度" in variables called valueScissorBl1 and valueScissorBl2, and what that name means is unclear. A reader has to parse the expression to know what `v` is, and the "scissor" names actively mislead, since the values are heights.

I am renaming `v` to `volume` here and in the siblings. In the two-part adapters the heights become heightBl1 and heightBl2, and vBl1 and vBl2 become volumeBl1 and volumeBl2. I considered pulling the repeated formula into a shared helper, but some copies use Math.Abs or divide by 1000 inline, so that would change more than naming. This stays a pure rename: the same expressions, the same string output, and the same CallBack order. Existing tests on the Name_Volume values should pass unchanged.